In campaign races, results are not reliably settled when the race ends. If every car crosses the line, the campaign menu should show the rewards. If the player leaves early after at least one car has finished, the race should still count, with the remaining cars given a simulated finish. Leaving before anyone finishes should abandon the stage. Settlement must happen exactly once.

CampaignRace currently derives from BaseRace and supplies the racer's current car through CarFor, but it does not react to the race ending or to the player exiting. I'll subscribe to the "msg.on_race_end_all_finish" and "msg.on_exit_campaign_race" messages in OnEnable and unsubscribe in OnDestroy. Both paths go through a single settling method guarded by an isSettled flag. That covers the case where an exit arrives after every car has already finished, or the two messages both fire, and it stops results being written twice. On exit I check RaceTracker.Instance.CurrentRankings for any finished car. If there is none, the stage is abandoned and nothing is recorded.

For the forced path I ask RaceRankingsView to update the rankings with a force flag before calling SetFinalResults. Then I set Const.RuntimeCampaignRaceFinished so the menu knows to show rewards. I probably need to confirm that UpdateRankings and SetFinalResults accept those bools. StageResults can now contain null entries, so the Racer aggregates need null guards.

Tests should cover four cases. A normal all-finish sets the flag once. An exit after one car finishes forces the results. An exit with no finishers leaves the flag unset. A second message after settlement does nothing.